The entity base classes are getting one consistent naming scheme for their overridable members, and the data type classes (primitive, CLR and table types) still use the old one. Today they expose the entity kind as `TypeName`, read `GetTypeCategory` and the minimum server version as properties, and use an inconsistent set of names for the part-support, part-availability and part-retrieval hooks. `TableType` even calls the new-style hooks on its wrapped table while overriding old-style ones itself. The data types need to use the same scheme as schemas, assemblies and indexes, with identical behaviour. Callers will read the entity kind from `EntityType` and call `GetTypeCategory()` as a method.

Right now `PrimitiveType`, `ClrType` and `TableType` all derive from `DataTypeBase`. Each overrides a `TypeName` property and a sealed `GetTypeCategory` property that returns `ColumnRole.Primitive`, `ColumnRole.Clr` or `ColumnRole.Table2`. `ClrType` and `TableType` also override a `GetMinServerVersion` property, returning `SqlServerVersions.Sql2005Start` and `Sql2008Start`. The part machinery uses three hooks: `IsPartSupported`, `IsPartAvailable2` and `GetPart`. Each one switches on the part name and hands unknown names to the base with the same method name. The odd one is `TableType`. Its `IsPartAvailable2` and `GetPart` forward the column and constraint parts to `table.OverrideIsPartAvailable` and `table.OverrideGetPart`. So the wrapped table already speaks the newer vocabulary, and the wrapper does not.

The same renaming is going through the other entity classes: `DatabaseSchema`, `AssemblyEntity`, `XmlIndexEntity` and `ColumnStoreIndex`. There, `TypeName` becomes `EntityType`, `GetMinServerVersion` becomes a method, and the three part hooks become `OverrideIsPartSupported`, `OverrideIsPartAvailable` and `OverrideGetPart`. The base declarations are probably changing with them, so the old overrides here would stop matching anything and the build would break. I'll rename the overrides in all three data type classes. `GetTypeCategory` and `GetMinServerVersion` become parameterless methods with the same bodies. Every `base.` call inside the part hooks must change too. Renaming only the outer method would leave those calls pointing at members that probably no longer exist.

I could add thin shims that keep the old names and forward to the new ones. I'd rather not. The other entity classes switch cleanly, and two names for the same hook would let future subclasses override the wrong one. Keeping `GetTypeCategory` as a property would also break the pattern, since `GetMinServerVersion` is becoming a method everywhere. A clean rename is the least surprising outcome.

Behaviour has to stay the same. The sealed modifier stays on `GetTypeCategory` in all three classes, and the role values, version constants and `EntityType` strings don't change. The part switches keep their exact case lists, including `CollationName` for primitives and `ProgID` for CLR types. Availability still tracks whether the backing field holds a value. The comment that the getter must only be used after the part reports available still holds, because reading `Value` on an empty nullable throws. `TableType` keeps delegating the table parts to its table, now through methods with matching names. `PrimitiveType` shows no minimum-version override, so it keeps inheriting the base default.

Outside this file, any caller that reads `TypeName` or treats `GetTypeCategory` or `GetMinServerVersion` as properties needs updating. That probably includes serializers, UI and the base class's own use of the hooks. I still need to check those call sites across the project. Anything that looks up members by name via reflection needs checking too, since the compiler won't catch that.

Tests should pin down the following for each of the three types:
- `EntityType` returns the same string as before.
- `GetTypeCategory()` returns the expected role.
- `ClrType` and `TableType` report their 2005 and 2008 minimums.
- Every listed part is supported, reports availability correctly when set and unset, and returns its value.
- A part name not in the switch still falls through to the base answer.
- For `TableType`, the column and constraint parts match what the wrapped table reports.